Choosing End Job on a job that has no live run has a side effect. It marks unrelated agent requests as killed when those requests carry no run id (ProcessRunID 0). An example is the update request that Settings > Devices queues for an agent. That request gets its Return set to 'Killed' and End_This_PID set, so the agent update is disrupted. End Job should only affect a real run of the chosen job.

The kill SQL looks up a @ProcessRunID for the job. If the lookup yields anything other than NULL, it updates [AgentProtocol], setting End_This_PID to PID, Return to 'Killed' and clearing Comment. The guard is only IS NOT NULL, so a run id of 0 passes. Requests that are not tied to a run are stored with ProcessRunID 0, such as the '-u JT' update with Job_Key 0 and RequestCode 9. Those rows can then be matched and stamped as killed even though the job has no live run. I'm changing the guard to ISNULL(@ProcessRunID, 0) <> 0, so that both NULL and 0 mean there is no run to kill. I chose this over narrowing the UPDATE's WHERE clause because 0 is never a real run, and refusing to act at the guard keeps every path that uses @ProcessRunID consistent.

The test seeds an agent row with Entity_Key 1, Job_Key 0, ProcessRunID 0 and PID 4242. It adds an idle job with no run, selects that job, and invokes mKill_Click. It then asserts that CONCAT of the trimmed Return, '|' and End_This_PID is just "|", meaning both stay empty. Cleanup deletes the seeded row in a finally block so other tests are not affected.